The comment above the broadcast address assignment says the addresses are comma-separated, but entries are actually separated by semicolons. This misleads anyone maintaining the settings save code or the code that reads the addresses. The comment should describe the real separator.

When the settings are saved, BroadcastMessageAddressTB.Text goes straight into PrintNotificationManager.BroadcastUdpMessageAddressesCsv. There is no parsing or validation, as the comment itself says. The comment also says the addresses form a comma-separated string, but the expected separator is a semicolon. The property name ending in "Csv" probably helped this wrong description stick. The stored value itself does not change. Only the comment is wrong.

I am correcting the comment rather than renaming the property. A rename would reach into other files and possibly into persisted settings, which is a bigger change than a wording error deserves. The rest of the comment, "stored as typed" and "no validation here", is still accurate, so I keep it. The code that splits the string, and any label or tooltip that tells users how to separate addresses, probably needs a look to make sure it also says semicolon. Nothing new needs a test, since behaviour stays the same. An existing test that stores and splits a semicolon-separated value would back up the corrected wording.